The editor support types still carry the "TelsarenBasic" prefix. The calculator, the spacer generator and the lexical helper do not need to be tied to "Basic" anymore. Rename them to a plain "Telsaren" prefix so the naming stays consistent, and keep indentation and comment stripping working exactly as they do now.

Today the indent calculator strips comments in two places by calling TelsarenBasicLexicalHelper.StripComment. One is the per-line loop, which passes the inBlockComment state by ref so block comments carry across lines. The other is the private single-argument StripComment wrapper. The companion spacer generator is becoming TelsarenIndentSpacerGenerator and will reference TelsarenIndentCalculator. That means the helper is probably being renamed to TelsarenLexicalHelper at the same time. The two call sites here have to follow it, or this file stops compiling.

I'm only swapping the type name. I'm not inlining the stripping logic or changing its signature, so the ref-based block-comment tracking and the one-argument overload behave as before. The class declaration in this file probably has to become TelsarenIndentCalculator too, and every other reference needs checking, including anything that builds the generator now that its constructor is internal. Existing tests should still pass after the renames: a block comment that spans lines, and blank or comment-only lines taking the current block depth.